The camp-fire control script looks up the "Camp_Fire" object twice at startup. It keeps one copy in a local variable, used only to record the starting position and rotation, and one in the field that the buttons use. The "far", "near" and "reset" button handlers then each copy that field into a throwaway local before using it. The behaviour is correct, but the duplication makes the code harder to read and invites the two references to drift apart. I'd like the script to refer to the fire through a single reference everywhere, with behaviour unchanged.

In the setup method the script calls GameObject.Find("Camp_Fire") twice. The first result goes into a local, mFireObject, which is used only to copy the fire's initial position and rotation into mPositionFireInitial and mRotationFireInitial. The second result goes into the field mGameObjFire. In the GUI code, the "far", "near" and "reset" handlers each declare a local `GameObject fire = mGameObjFire;` and then translate the fire or restore its position and rotation through that alias. Both lookups use the same name, so they almost certainly return the same object, and the aliases add nothing. It is still redundant work and an extra name for the reader to track.

The fix is to drop the local lookup and read the initial position and rotation from mGameObjFire, then drop the per-button aliases and call mGameObjFire.transform directly. I'm keeping the field rather than the local because the button handlers need a reference that lives beyond the setup method. I'm deliberately not touching the component-by-component copying of x, y, z and w into freshly constructed Vector3 and Quaternion values. Both are value types, so a direct assignment would do the same thing, but that is a separate cleanup and this change should stay narrow. The same goes for mFireObjInitialTransoform, which is created as a new GameObject's transform; it looks odd, but it is out of scope.

One edge case: if "Camp_Fire" isn't in the scene, Find returns null. Today the local's dereference would throw first; afterwards the field's dereference throws at the same point. So nothing gets better or worse there. Translate still moves along the fire's local z axis by Coordinates, as the existing comment describes, and the camera reset via mRotationCameraInitial stays as it is.

Since mFireObject and the fire locals are scoped to their methods, nothing else should depend on them, though I'll check that no other method declares a similarly named variable. Verification is behavioural. In the scene, pressing "far" and then "near" should move the fire forward and back along its facing direction by the same amount. Pressing "reset" should restore the fire's exact starting position and rotation and the camera's starting rotation, matching the current behaviour.